Three symbols in the PV single-line plan are drawn wrong. The consumption ("Verbrauch") circle is always green-filled, but it should be green only in the reduced schema and white otherwise. The inverter block shows its input and output labels the wrong way round: battery inverters should read AC on the input side and DC on the output side, and the normal PV inverter the reverse. The meter drawn for two-way flow should carry a second arrow head on its left end so bidirectional metering is visible, and that arrow should be part of the block like the rest of its elements.

Today Verbrauch() builds its PlanCircle with FillColor hard-set to ColorsPV.Instance.GreenFillColor. The green fill is meant for the reduced schema only, so the colour should depend on IstReduziertesSchema: green when it is true, Color.White otherwise. I am assuming IstReduziertesSchema is reachable from this method, like the other members of the class. The diagonals and the rest of the symbol are fine and stay as they are.

In the inverter method, inLabel gets RS_DC when battWR is true and RS_AC1 otherwise, and outLabel gets the opposite. The labels are simply inverted. A battery inverter's lower-left label should read AC and its upper-right label DC. The PV inverter is the reverse: DC comes in from the modules and AC goes out. Swapping the two ternary branches on both labels fixes this without touching the label positions, the trennschalter handling, or the element list.

The meter method is more subtle. When flussRechts is false it already builds pfeil2. But CreateBlock receives an inline list without pfeil2, and the arrow is only appended to planBlock.PlanElements afterwards. I am not sure what CreateBlock derives from the element list, perhaps bounds or some copy of the elements. Either way, adding an element after construction risks it being left out of whatever the block computed, and it splits the block's contents across two places. So I will build a zaehlerElemente list up front with viereck, strich, text, plan40 and pfeil, add pfeil2 to it inside the existing !flussRechts branch, and pass that list to CreateBlock. The later conditional append then goes away. The port reset after CreateBlock stays unchanged, because the arrow lies within the block's width anyway. An alternative would be to keep the post-hoc add and somehow refresh the block, but having one list built once is simpler and can't drift.

On edge cases: when flussRechts is true, pfeil2 stays null and never enters the list, so no null element reaches CreateBlock. When it is false, the arrow must appear exactly once. The old trailing add has to be removed, or the arrow would be doubled. I should also check whether any other caller relies on PlanElements being mutable after creation, though nothing here requires it.

Tests should pin down four things. The Verbrauch circle fill is green in the reduced schema and white otherwise. The inverter labels read AC in and DC out for battWR=true, and the reverse for battWR=false. The meter block with flussRechts=false contains exactly two black arrow polygons. With flussRechts=true it contains one arrow and no null entries. The meter ports should keep their shifted positions.